In the shipped dungeon "Guardians", an item let go over a pit or a teleporter does not end up listed in the cell it lands in. An iron key dropped down the pit or sent through the teleporter to level 2 should, once picked up there, go onto level 2's page of the key ring.

The comment on Create3dObj says only that CItem places the item's object in its cell on the item layer, for pickup through its CGuiItem. SetCell's comment says that moving cells takes the item out of the old cell's list, puts it in the new one's, and takes the new cell's place while keeping its corner. Nothing ties a falling or flying body to the cells it passes into. So a key dropped over the pit north of (2,1), or over the teleporter at (2,5), probably stays listed under its level 1 cell. Picking it up on level 2 then files it on the wrong key ring page. The fix is to keep a bodied item following the cells it enters (CDontGoThroughStuff). SetCell should also take the new cell's heights, not just its place, so the item sits correctly on a lower level.

In CItem I only need to update the two comments so they describe this behaviour. The real work is in the other files. The tests should run the real game. One drops the key into the pit and picks it up from (3,2) facing west. The other lays the sword on the plate, drops the key into the teleporter, and picks it up from (3,2) facing east. Each should assert "Iron key added to the key ring", the Level 2 page, and the IronKeyCommon entry.